The Drives test suite has grown tests that overlap one another and a few that check weak things. The online page test in the Galdavia tests drives its own reflection-based edit of p1217 and a second page, which the scripted online runs probably exercise already. I want overlapping tests like this one pruned, and the checks that remain made stronger: tuning should prove the page shows the gains the drive ends up holding, and RAM-to-ROM should prove the permanent memory keeps the values. The aim is a smaller, clearer suite in which every test proves something the others do not.

In this file, Online_PagesShowTheSimulatedDrivesValues_AnEditIsWrittenToTheDrive_Offline opens the GALDAVIA sample and sets r26 on the simulated drive. It goes online and opens the actual-values and motor-brake pages. It types 250 into EditField1217 and fires OnLeave and OnValidated through reflection. It then checks that the drive received 250 while the project kept 60, and goes offline. The reflection call reaches into WinForms internals, so the test is brittle. The read-back of r26 and p1217 is probably covered by the scripted page runs in the other test file, which already set and read p1217 on the drive. I am removing the test rather than rewriting it. Fixing its event-firing would still leave a second path that checks the same thing.

With the test gone, the private Field helper has no other caller in this class, so it goes too. Wait stays: the GaNDrive tests call GaldaviaTests.Wait, and its summary comment still holds. Descendants stays as well. The new tuning check looks up its edit fields through Descendants, but whether that call reaches this helper still needs a look. I leave the earlier test that compares the CyvetraV90_P_Parameters blob unchanged.

Elsewhere, the same clean-up drops the MDD undo test and the separate motor-code test for data set 0, keeping one motor-code test for data set 1 that checks every rated value. The compare-state rows come out of the GaNDrive online test. In their place, the remaining tests check what the user actually sees. Tuning must register a write to p29021, change at least one of p29120, p29121 and p29110, and show the new values in the page fields, compared at three decimals in invariant culture. RAM-to-ROM must leave p1460 at 0.9 after restoring Factory and then ROM. The reset-to-factory run now also stores ROM, so only the card can bring back the saved 250.